Column formulas from the column configuration are not registered when the list's columns are built, so the program has no working formula for a column when a module reading has to be decoded. Each configured formula should be available as soon as its column is created. Also, in English mode several dialogs (module number entry, address and port, factory test password, raw data view, command editor) still show Chinese labels and messages. These should appear in English like the rest of the interface, so that English-speaking users can work with them.

In the loop that builds the columns, each entry of ColumnList gets its vwColId, is added to lstv with a width of 60 when bShow is set and 0 otherwise, and has colWidth set to 60. The formula in the column's funinfo is never handed to the JavaScript side at this point. ExcuteFunc can only run a function that bAddFunc has already defined in the engine, so a column with a formula gets no decoded value. The fix is to call excuteJava.bAddFunc with funinfo.funBody right where the column is created. It only applies when the column has a non-empty funinfo.name, and only when loadFunc is set. I am inferring that loadFunc separates a full load from a rebuild of the layout alone, which should not define the functions again. The callers, and whether they call ClearFunc before a full load, still need a look.

bAddFunc returns false when the text is not a valid function, and this call ignores that result. A broken formula will therefore show up only later, when it is run. Columns with an empty funinfo.name are skipped.

The language lookup is a switch from Chinese text to English. I am adding a region of cases for the dialog texts: 确定, 设备编号, 地址, 端口, 密码, 原始数据, 指令编辑 and the rest. C# rejects duplicate case labels, so the build will catch any label that already exists elsewhere in the switch. 指令 maps to "Command " with a trailing space, so it should be checked where that text is used. A test should start the main form with fresh ini files and send one reading packet on port 1399. It should then check that the formula columns show decoded values, and that a dialog in English mode shows "OK" and the other translated labels.